Several NLISConnect test classes each build their own SQL insert to put a body into the Upload table. The copies differ in columns and defaults, and some of them also repeat code to find a free loopback port. Tests should seed bodies and pick ports in one consistent way so that fixture changes happen in one place.

In this test's setup, it inserts bodies 3 and 12 into Upload by hand. It builds the IndexKey from chain 1, today's date and the body number, and sets Hold 'N' and UploadFlag 'X', leaving KillTime, the identity fields and the validation columns out. Other tests do the same thing with their own private AddBody helpers, and those helpers differ in arity and in which columns they fill. Two test files also copy a TcpListener snippet to grab a free port. I'm moving both into TestFolder: an AddBody with optional KillDate, Hold and UploadFlag, and a FreePort. When the insert fails, the shared helper throws InvalidOperationException carrying LastError, so the setup here no longer wraps the insert in Assert.True.

These two bodies need Hold 'N' and UploadFlag 'X', so I pass those explicitly, with empty RFID, NLISID and PIC and a null KillDate so the date is today. One difference is that the shared helper also writes KillTime '101010' and empty NVD, ValClient, ValServer and Exceptions, where this insert left those unset. This test probably doesn't depend on them, but the existing assertions should still pass to confirm that.